Several tools, among them interpolation, batch numbers, machines, the map editor and the ChatGPT recipe helpers, have no direct place in the main menu. Users want one Tools menu that opens each of them, so the features are easy to find.

The main menu currently has an export item with a Chart entry, then a separator and Exit. I'm adding a Tools drop-down just before that separator. It reuses LTF strings where they exist (Tools, Interpolate, BatchNumbers). Machines, Map and the three ChatGPT entries need titles, and I'm putting them as string constants in Constants next to the other form titles. Keeping the text in one place lets the menu caption and each form's own title agree, probably by the forms reading the same constant. I still need to check that MachineForm, EditMapForm, GPTCreateRecipe, GPTOnlineRecipe and ManageGPTPromptsForm use these titles.

The handlers must tolerate cancellation. The recipe tools only call OpenRecipe when Apply returns a recipe. Machines falls back to CurrentMachine when the result is null. The map entry saves only when EditMapForm.Apply reports success. A test should confirm that cancelling any of these leaves the state unchanged.